The four floor-tint calls in the menu intro pass their one-second duration as a clumsy cast, `(float)1`. The literal should read like ordinary C# float literals, so this block is easier to scan and consistent. The tween's behaviour should stay exactly the same.

Right now the block after the intro tints p_floor1, p_floor2, p_floor1B and p_floor2B to RGB (168, 186, 196) out of 255 with iTween.ColorTo. Each call passes its duration as `(float)1`. That works, but the cast on an integer literal is noise, and `1f` says the same thing directly. Both give the same single-precision value, so the call resolves to the same iTween.ColorTo overload and the tween still runs for 1 second. The runtime behaviour does not change.

The colour arguments also use casts, `(float)168/255`. I'm leaving those alone. That cast has a real job: it forces float division instead of integer division, which would truncate to zero. Rewriting it is a separate, riskier edit. Nothing else needs to change. There is no logic to test here, so a quick visual check that the floor still fades to the same colour over one second is enough.